In the grid settings list on the phone, after I open an entry such as Power ramp and go back, tapping the same entry again does nothing. The list should let me reopen whichever entry I just visited, as often as I like, without picking another one in between.

Today GridSettingsViewModel_PropertyChanged navigates to SelectedGridSetting.ViewModel and then clears the backing field selectedGridSetting without raising a property change. That was done so that clearing does not call the handler again. But the bound list never learns of the clearing, so it keeps the item selected. Tapping that same item later probably does not count as a new selection, and nothing happens. The fix is to clear the field only while it is set and then raise PropertyChanged for SelectedGridSetting, so the list drops its selection. The raised change does come back into the handler. It is harmless there because the field is already null, which skips navigation, and the null check keeps it from raising a second time. I prefer this to setting the property to null, because the setter keeps null out. I also rewrite the doc comment to explain this.

The test should open Power ramp title twice in a row. Each time it checks that the ramp page appears ("Ramp time after grid connection"), settles, goes back, and then waits for "Power ramp description". The visit number goes into the assertion message so it is clear which pass fails.